When a CT-e OS (modelo 67) is issued and then appears in the main grid, the "Salvar / Exportar o arquivo em PDF" and "Enviar E-mail" actions produce the ordinary DACTE layout, which is the wrong document for that model. Both actions should produce the DACTE OS, the Documento Auxiliar do CT-e para Outros Serviços, for CT-e OS rows. They should keep producing the normal DACTE for regular CT-e. Customers and tomadores must receive the legally correct auxiliary document.

Today MainForm's PDF export always runs the stored XML through DacteExtractor.DeConteudo and hands the result to DactePdf.Gerar. The e-mail action does the same when it builds the DACTE-{Numero}.pdf attachment. That extractor and layout are built for the modelo 57 CT-e, so a CT-e OS comes out as a regular DACTE, or worse. A DacteOsPdf generator that works straight from the XML already exists. My plan is to branch on DacteOsPdf.EhCteOs in both places rather than teach DacteExtractor about modelo 67, because the OS layout and data are different enough that sharing DacteDados would be forced. In the e-mail path the extractor also feeds the recipient lookup, tomador first and then destinatário. For an OS I'll pass an empty DacteDados, which leaves the recipient blank for the user to fill in. The XML attachment stays as it is.

While wiring up an end-to-end test I want the grid's BindingSource typed up front, with DataSource = typeof(CteArmazenado). My guess is that it keeps the columns stable before the first load. UsuariosForm and VeiculosForm get the same treatment. CteOsTelasTests.Preencher has to become internal so this test can reuse the OS form filling.

The test should drive the real flow. It opens "Novo CT-e OS (modelo 67)" from the ribbon, fills the form and transmits. It then checks that row 1 shows "CT-e OS — Transporte de Valores" and "Autorizada". Saving the PDF should yield a file whose text contains the DACTE OS title, and answering Yes should open exactly that path. Sending e-mail should attach the CTe-1-{chave}.xml and DACTE-1.pdf files in that order, and the PDF bytes should again contain "DACTE OS".